Saving a user's main profile along with a new password currently writes the profile twice. It first stores the profile with the encrypted password, and then stores the name, surname and mobile a second time. This costs an extra database round trip on every such save. It also makes the order of the writes harder to follow. Saving with a password should set the user's activation flag and save the profile exactly once, with the same result. Saving without a password should behave as it does today.

Right now UDF_SaveProfileMainWithPwa calls the five-argument UDF_SaveProfileNoPassword with the password encrypted by SL.Class_EncDencPwa.UDF_EncryptPassword. It then calls UDF_SaveProfileMainWithOutPwa. That method runs the "update tblUsers set IsUserAcivated" command for the user and then calls the four-argument UDF_SaveProfileNoPassword again with the same name, surname and mobile. So the with-password path writes those fields twice. The only thing it actually needs from the second call is the activation update. It is unclear why an overload named NoPassword takes a password, but I'll leave that naming alone.

The problem is that the activation update exists only inside the without-password method, so reusing that method brings the extra profile save with it. I'll move the parameterised activation update into its own private helper that takes the user name and the flag. Both public methods will call it first and then make their single profile save. I prefer this to reordering or inlining the SQL in the with-password method, because that would leave two copies of the same update to keep in sync. One change in behaviour: with a password, activation is now written before the profile rather than after, and the four-argument profile save no longer runs on that path. I should check that the four-argument overload did nothing that the five-argument one doesn't also do. Callers don't change.

A test should cover both paths. After a with-password save, IsUserAcivated matches the flag, the stored password matches the encrypted input, and the name, surname and mobile are correct. A without-password save should still update activation and those fields.